The story test for the opening ends once UPDATE_EVENT reaches the server. It never follows the event into the quest it reserves, はじめての採取 (quest 100). Nothing covers the tutorial's end either.

In the real game, that first quest is started by the server on QUEST_FIX alone, with no START_QUEST and no LP spent during the tutorial. Clearing 助っ人と行こう (quest 103) while the tutorial runs should then do four things. It plays the tutorial's end event and sets the tutorial count to its end value. It turns on flags 21 (requests) and 54 (the town's menu). It hands out the day-1 login bonus that the tutorial held back.

The emulated server and the tests should follow this path end to end.

Today the opening test starts from EventFlow.SignedIn and EventFlow.OpenAtTheGamesStart, waits up to 30 for Monologue, and skips to the event. It taps through until LastUpdateEvent is set and then marks the tutorial done by hand. Its closing check expects the money to be exactly 1000 plus EventBundles.PlainEventMoney. That whole path stops at the event. The event sets CEventScene.NextScene to QUEST, but what the game does next is never checked. The same goes for the tutorial's other end, the clear of quest 103, which should close the tutorial and open the town.

The cause is probably on the server side. It likely neither starts a quest on QUEST_FIX alone nor runs the tutorial's end processes, so the client would stall or misbehave at those points. The trigger side needs a look too. I want CEventManager.Check to return the tutorial's end event for both QUEST_CLEAR and OPENING once quest 103 is cleared while the tutorial count is below its end value, and -1 after that. The OPENING case matters because a player who quits right after the clear must still see the end at the next start. I'll pin that rule in the event-check tests.

For the opening test, I'll build the player with TownSession.NewPlayer and a tutorial count of 0. I'll drive the real title and log-in flow to LoginBonus and then call StartMainMenuTitle. That path takes longer than the old shortcut, so the wait for Monologue grows to 300. After UPDATE_EVENT, the test waits for the Quest scene with a live quest. It asserts that no START_QUEST was sent and exactly one QUEST_FIX was, plays to the goal, and waits for はじめての採取 on the result. It then checks on the server that quest 100 is CLEARED and the LP is unchanged.

The quest's reward changes the money, so the hardcoded 1000 plus PlainEventMoney no longer holds. I'll capture the money right after the clear and compare the next log-in against it.

For the new test, I'll use QuestFlow.ReturningPlayer with these settings:
- tutorial count 0
- empty LastBonusDay, so the bonus is due
- progress started
- area 1 and world 1 unlocked
- quests 100 and 102 cleared
- the last tutorial quest unlocked

The test starts 助っ人と行こう, plays to the goal, and taps through the result. It taps item-got dialogs, the SelectItemBase menu button when present, and otherwise PostQuest, until the end event's first line shows. Touches then carry it to LoginBonus.

Several things should be pinned after that:
- LastUpdateEvent names the end event.
- The server's tutorial value equals TUTORIAL_END_VALUE.
- The end event's own flag and flags 21 and 54 are set.
- The client's event data holds the end value.
- ログインボーナス1日目 shows.
- The server's presents grow by exactly one.

Counting presents rather than inspecting a specific one keeps the test tied to the behaviour, one bonus given once, without depending on the bonus table's contents. Beyond this file, the server and its bundle data need the end event's ID, the last tutorial quest's ID and the two flag IDs. The QUEST_FIX path also needs to start a quest with no LP cost.